When the connection token is changed after an authentication failure, the driver does not fully recover. The device transport keeps the old token, the authentication fault never clears, and device online states stay stale. A new token should restore normal operation and refresh device online status once the platform is reachable again.

At present, applying a new token updates Common.Token, Diagnostics and Settings. The device transport never receives it, so requests made through _deviceTransport probably keep sending the stale token. The heartbeat handler's active branch sets status and calls _platform.SetPlatformOnline. It does nothing about the authentication fault state, so the webhook blocked and lost-state latches stay set. Devices marked offline during the fault stay offline. I push the token into the transport with UpdateAuthenticationToken wherever the token is applied.

I tie the clean-up to the first active heartbeat through CompleteAuthenticationRecoveryAsync, not to the token change itself. A heartbeat proves the new token actually works, while a token change alone proves nothing. The helper returns early unless _awaitingHeartbeatAfterAuthRecovery is set, so ordinary heartbeats cost nothing. Where that flag gets set after a token change still needs a look. Tests should check that a token change followed by a heartbeat clears the fault and brings devices back online, and that a second heartbeat does not reconcile again.